In the frmMain tests, the helper that picks two COM ports and then clicks a button takes the button's control name as a string. Every caller passes "cmdAddport", so each call repeats that magic string, and the helper's name does not say what the step does. I want the helper to read as "add a pair with these two ports" so the tests state their intent directly. Test behaviour should stay exactly the same.

ClickWithPorts currently sets SelectedItem on the cboComport and cboComport1 combo boxes. It then looks up a Button by the name it was given and passes PerformClick to MessageShownBy, which returns the "caption: text" of any message box, or null if none appeared. The button parameter is a generality that nothing in this file uses: both call sites pass "cmdAddport". The successful add test uses COM5 and COM6, and the test expecting "Please Select different MCU Ports." uses its own first and second values. The extra argument clutters the asserts and hides that both tests exercise the add-pair action.

I will rename the helper to AddPairWith, drop the button parameter, and look up "cmdAddport" inside it. I'm not keeping the general helper with a specialised wrapper on top, because a second button has no caller here. If a test for another button appears later, it can get its own well-named helper. The helper is private static, so only these two call sites need updating, and I should check that nothing else in the file still refers to ClickWithPorts. The assertions do not change. The successful add test still checks a null message and the resulting tree and list for COM5/COM6. The error case still checks the exact "VCOM2VCOM v1.7" message and that the existing COM3/COM4 pair is left as it was.